Several buttons on the main window do nothing when clicked. On the app list these are "Load preset" and "Save preset". In install mode they are "Add APK", "Load preset", "Save preset" and "Back". Users should be able to tick packages from a one-package-per-line preset file, save the ticked packages to such a file, pick APK files to install through a file dialog instead of only by dragging, and go back from install mode to the enabled-apps list. The pairing dialog's result should also appear in the output log and in a message box, so users know whether pairing worked.

Today the form has preset and APK buttons in both the normal view and install mode, but none of them has a click handler, so they are dead. The pair button builds a PairingManager with no arguments and opens PairForm. Nothing reports the outcome back to the main window. The scrcpy-over-wifi button builds a ProcessService with no arguments. The constructors of PairingManager and ProcessService (the latter probably now in the AdbAppControl.ProcessManager namespace) now take the Adb instance, and PairingManager also takes a callback. These call sites have to pass them. I still need to check those constructors to confirm the exact signatures.

For pairing, I pass a callback that writes ">> adb pair" plus the result into the log through AddResult and shows it with the program-name header. This keeps the manager free of UI code and matches how other commands already log their output.

For loading a preset, I want the same code path as a dropped list, so I reuse ProcessProtecteListFile rather than writing a second parser. Before showing the open dialog I create PresetsFolder if it is missing and make it the initial directory. Afterwards a message reports how many rows are ticked, using CountChecked. Saving collects ColumnPackage from each row whose ColumnCheck converts to true, and writes them one per line. If nothing is ticked it returns without a dialog, so no empty preset gets written. It reuses the open dialog's filter and suggests a default name of Strings.Preset_Title plus ".txt". Cancelling either dialog returns before any message. One handler pair serves both the normal and install-mode preset buttons, and the designer hookups wire all four buttons to those two handlers.

Add APK should behave like a drop. It sets the dialog filter to .apk and .apks and calls AddApkFileToListView for each chosen file. It then repeats the post-drop sequence: RefreshFileList, sorting the new entries via SortDataGridViewListColumn on addedNewApks, SortAppsByCheck, UpdateButtonCount, and clearing addedNewApks. Another option is to factor the drop handler's tail into a shared method. For now I copy the steps and note that they must stay in step with the drop path. Back only sets AutoRadio.Checked. I am relying on that radio's change handler to leave install mode, and I should check that it does. The Strings resources for the preset messages and title need to exist.

A test should pin down that a saved preset loads back to the same ticked set, and that saving with nothing ticked writes no file. It should also check that picking APKs adds them sorted and updates the count the same way a drop does, that Back returns to the enabled-apps list, and that the pairing result lands in the log.